Several UI and timer scripts use cryptic or misleading local variable names. In the solid-colour layer mesh code, `pHalf` and `pHalfTrim` hide the fact that they are half the frame width and half the frame height. Names should state what each value means so the geometry reads correctly and stays maintainable, with no change in behaviour.

In `LayerSolidColor`, the mesh update reads `m_Mesh.vertices` and takes `frameSize.x / 2` and `frameSize.y / 2`. It places four corners at combinations of those ± values, then writes the vertices back and calls `SetTriangles` with `m_Indices`. The math is fine. The trouble is that `pHalfTrim` suggests a trimmed or inset value, when it is simply the half-height. A reader has to reverse-engineer the quad layout to see that.

I'll rename the two locals to `halfWidth` and `halfHeight`, leaving the vertex order and signs untouched so the triangle indices still match. `FrameRenderer` uses the same pair, plus its inner and outer point arrays, so I'll rename those the same way to keep both files consistent. Other controllers have similar opaque locals. Every rename is local, so no public API or serialized field changes. A test would only need to confirm that the corner positions for a given `frameSize` are the same as before.